Many scripts schedule delayed work through Unity's Invoke with a method called "test", and one also uses "asdasd". In callParentBall the name says nothing about what the method does, which is cut off the ball bounce sound. Give these methods descriptive names so that readers and maintainers can tell what each delayed call does.

In callParentBall, when the ball hits the floor ("Pod") or either step object ("Stepenik", "Stepenik (1)"), it plays ODSKAKANJE_LOPTE and calls Invoke("test", 0.2f). The method test() just stops that sound. The only reason the method exists is to cut the bounce short, so I'm renaming it StopBounceSound. The same "test" name is reused across many other scripts for various jobs, so I'm renaming those too, each after what it actually does.

Invoke looks up the method by its string name. Renaming the method without also updating every Invoke string would compile fine but fail silently when it runs. So in this file the declaration and both Invoke calls have to change together. The same applies in CollisionHelper, where the comment that names the method must be updated as well. I'm keeping Invoke and not moving to nameof or coroutines, so the change stays a pure rename and the timing is unchanged. A play test should confirm the bounce sound still stops 0.2 seconds after a floor or step hit.